When an EN 13508 file with manhole inspections is imported, the photos named in their observations are copied into the section picture folder, Picture\Sec, next to the real section photos. The import now records manhole observation photos as node media, so the application probably looks for them under Picture\Nod and cannot find them. Manhole photos should land in Picture\Nod, and section photos should stay in Picture\Sec. That way photos open for both kinds of inspection after import.

Today `En13508CopyMediaFilesHandler` takes the "M" file name from every observation of every record in `standardModel.Inspections`. It trims the text-delimiter characters and copies all of them from the import file's folder into Picture\Sec. It does not tell sections from manholes. That used to line up with the mapper, which stored every observation photo as a section media entry. The mapper now builds node observation photos through `MapNodePhotoFile` into `NodeObservationMedias`. So the copy step has to send those files to the node picture folder, or the new media rows will point at files that were never copied.

I will split the records the same way the import tells them apart. A record with a key starting with "C" is a manhole and its photos go to Picture\Nod. A record with a key not starting with "C" is a section and its photos go to Picture\Sec. I could instead look up each observation in the mapped model, but this handler only has the raw standard model. Reusing the key-prefix rule keeps it independent of mapping order. I am assuming that the import classifies records by these key prefixes, and I still need to check that. Both filters test "any key", so a record that mixed "A" and "C" keys would match both of them. I need to confirm that the parser never produces such a record. The video copy is left as it is.

A test should import one section record and one manhole record, each with a photo in an "M" field. It should check that the section photo ends up only in Picture\Sec and the manhole photo only in Picture\Nod. It should also check that names wrapped in the text-delimiter character are trimmed before copying.